The statistics grid's column fields have meaningless generated names such as uKNKNy0iBg8 and qxVKNmM8PXZ. In the code that binds data properties, builds the consignment and loading column sets and fills the computed cells, nobody can tell which column is which without cross-checking the designer. That makes it easy to pair a column with the wrong property, or to put the wrong column into a set, and never notice. I want these fields to carry names that say what they show, such as total weight, pick-up fee, check total and net freight. Behaviour must stay exactly the same.

BindStatisticsColumns pairs two arrays by position. The consignment array holds 27 column fields, and consignmentProperties holds 27 property names from "TotalQuantity" to "ReturnGoodsPaymentCheck". The loop sets DataPropertyName from one onto the other. The loading array works the same way with 13 columns and loadingProperties from "TotalVotes" to "ArrivalPayHandlingFee". The whole mapping depends on ordering. Because the column fields have opaque names, the only way to check that position 9 really is the freight-insurance column is to look it up in the designer. That is the real risk, and it is why I want readable names.

The names I pick come straight from the property each column is paired with. uKNKNy0iBg8 sits at the "TotalWeight" slot, so it becomes colTotalWeight. The loading columns get a colLoading prefix, as in colLoadingTotalVotes, because several loading properties share their bare names with consignment properties, TotalWeight among them. Without the prefix the two sets would collide. The result is that reading the two arrays side by side becomes a self-check: each field name should echo the string beside it. The ordering itself stays exactly as it is, so no binding changes.

Besides the array entries, a few fields appear elsewhere. IEUKNacybKF is the extra column added to m_ConsignmentColumns, and the formatting code fills it with SpotPayCheck + PickUpPayCheck + SupplementCheck. It becomes colCheckTotal. p2kKp6JiuJ3 receives BasicFreightFee minus IntermediaryFee, so it becomes colNetFreight. qxVKNmM8PXZ is the "IntermediaryFee" column, and it is shared between the consignment set and the loading set, as the comment about the trunk-line freight and intermediary-fee columns explains. It becomes colIntermediaryFee in both places and in the cell assignment. I am leaving FN4KN8GFV54, cIBKNjrDG3j, mMIKpViOYXn and hlRKNFSp1dS alone for now. cIBKNjrDG3j in particular is bound to a different property name elsewhere, so its role needs a closer look before I name it.

A field rename on its own does not compile, so every reference has to move together. That covers the designer declarations and the constructor lines, the code that places total labels under columns (lblTotalWeight under colTotalWeight and so on), and the other code that assigns DataPropertyName to these same fields. I will let the compiler find any stragglers. One thing to check: if the designer also writes each column's Name string, any saved column layout or settings keyed by that name could stop matching. Those lookups probably need a look.

Edge cases are mostly about the shared columns. cIBKNjrDG3j and colIntermediaryFee must stay in both HashSets, or the sorting and visibility logic that depends on m_ConsignmentColumns and m_LoadingColumns changes silently. netFreight still uses GetValueOrDefault(0) on both fees, and the gross-profit cell still subtracts TotalVehicleFee, DepartureHandlingFee and ArrivalHandlingFee. I am not touching any arithmetic.

A test should build the form and check that each column's DataPropertyName equals its paired property string for all 27 consignment and 13 loading entries. It should also check that the two sets contain exactly the same column instances as before, including the three extras and the two shared columns. For a sample StatisticsConsignmentNoteDTO, colCheckTotal should show the sum of the three check fields. For a sample StatisticsLoadingDTO, colNetFreight should equal BasicFreightFee minus IntermediaryFee, with nulls treated as zero.